The POS view model no longer compiles against the updated business layer. The price-reload method on the sale-detail business now requires an extra argument, and some using directives refer to namespaces the file does not need. The POS screen should build again, and adding a sale line should keep working.

Right now AddDetail passes the detail DTO and a null VIP DTO to _saleDetailTmpBus.ReloadPrice, then adds the line to the list and refreshes the right-hand panel. The ReloadPrice signature in the business layer now takes a third argument, so this call breaks the build. AddDetail has no VIP and no extra context, so I pass 0. That is probably the neutral value, but I still need to check what ReloadPrice does with it. Adding an overload in the business layer to keep the old two-argument call would also work, but fixing the call here keeps the API simple.

I am also cleaning up the using list. I drop CloudPrinterSDK.Public, PosHostBusiness and ManagerModels, which this file probably no longer references, so the build should confirm nothing depended on them. Other view models are being adjusted for related API changes in the same pass. A test should add a product without a VIP and check that its price is the same as before.